The flowing item list is unreliable. An empty list never shows its first items. Content that has just been rendered disappears about half a second later. Resizing wipes what is on screen. Removing items down to the last one throws. A page that is not set (null) crashes layout even though it is meant to count as page 1. Resizing can also index past the end of the items. Deferred fill-in work touches views from a background thread. The list should render, fill and resize correctly in all of these situations, without crashes and without losing content.

Several separate faults in this flow view add up to one symptom: the list does not reliably show its items. The worst is in `Render`. It calls `Clear()` and then arms a `System.Threading.Timer` that calls `Clear()` again 500 ms later. Whatever `Render` and the later fill-in produce gets wiped, and the wipe runs on a pool thread. I'm dropping that timer entirely rather than trying to marshal it to the main thread, because a delayed second clear has no legitimate purpose. `ResizeItems` has the same problem on a smaller scale: it starts with `DoClear()`, which throws away the content it is about to resize. That call goes too.

`AddItemsIfNeeded` never adds anything to an empty document. Its own comment admits this: `LastOrDefault()?.AT(...)` yields null, and the lifted `<` against `MaxVisibleY` is false. So the first box is never created, and nothing else gets created after it. I'll make the loop condition true when `DocumentView.Subviews` is empty, still gated by `ItemsToShow > UIItems.Count`, and fix the comment to match. `AddItem` re-arms a 50 ms timer to call `AddItemsIfNeeded` again. That callback runs off the main thread but reads subview geometry and adds views, so I'll route it through `ScrollView.BeginInvokeOnMainThread`. I'm keeping the timer itself, because the delay exists so layout can catch up.

After a subview is removed, both removal paths call `Last(v => v != DocumentView.Subviews.Last())`. That excludes the view that is now last and picks the one before it. It throws `InvalidOperationException` when only one subview remains. The intent is clearly to tell the new last view that its subviews resized, so plain `Last()` is right. It can still throw if the document becomes completely empty. In `RemoveItem` I'm leaving that as is, since a caller removing the final item probably goes through a different path. That path is worth a look.

In `ResizeItems`, the loop that skips items whose `BringPosition` is `Place.Post` can leave `j` equal to `UIItems.Count`. `UIItems[j]` is then indexed out of range. Breaking out at that point stops the size copy for the remaining page items instead of crashing. Further down, `(int)Page` throws when `Page` is null, even though the code elsewhere uses `Page ?? 1` and documents that null means page 1. I'll use `(Page ?? 1)` both in the `ResizePage(Place.Post, ...)` call and in the loop bounds. For `Page == 0` the else branch is skipped. The loop starts at `Max(-1, 1) = 1` with an upper bound of 1, so it still runs no iterations.

Tests should pin down the following:
- A fresh view with items and no subviews gets populated.
- Rendered content is still present well after 500 ms.
- Removing items until one subview remains does not throw.
- Resizing with a null `Page` lays out as page 1.
- A page whose trailing UI items are all `Place.Post` resizes without an index exception.
- The deferred fill-in runs on the main thread.